The backup restore tests fail whenever the shared sale database holds any SCashState rows that were present when the backup was taken. The tests assert that the table is completely empty after a restore. They should instead check only that the rows written after the backup are gone. A correct restore keeps the backed-up rows, so it must not fail the test.

Two restore tests in BackupTest insert an SCashState row with InternalRef 'AFTER' after the backup is taken. One writes to the shared sale file; the other writes to the server GSALE.mdf through Execute. Each test then restores and asserts that SELECT COUNT(*) FROM SCashState returns 0. That only holds if the table was empty when the backup was taken. It probably now isn't, because setup or seeding puts rows there. A correct restore brings those rows back, and the count assertion then fails even though the restore worked.

What these tests really need to show is that the post-backup row disappears. So I'll narrow both queries to WHERE InternalRef='AFTER'. I considered clearing the table before the backup, but that would hide whether pre-existing data survives, and it would couple the tests to seeding details. The filter also keeps both tests independent of whatever else sits in the table. I still need to check that the first test inserts an 'AFTER' row the same way, so that its filter targets a real post-backup write. Ideally each test would also assert that the 'AFTER' row exists before the restore, so the zero count means something.